Two tests in this suite each build the same outpatient setup by hand. Each creates a new card type, issues a card to a new patient, saves 100 on it, and adds a self-pay charge kind "自费" plus the test key. The copies have already drifted: only one of them sets the card's CIRCUIT_STATE. More tests that need a patient with money on a card are likely, and copying this block again would spread the drift. I want this setup written once inside the test class, so each test reads as its scenario and behaves the same as before.

Right now ChargeLinesPutInForAnOutpatientAreFoundByDiagnoseIDAndTakenFromTheCard and SettlementPaidPartlyFromTheCardTakesOnlyTheCardPartFromTheCard each begin with about a dozen near-identical lines. They get the next type number from CardTypesFacade.SelectCurrentItemsNo, insert a CardTypesData row, and insert a CardAuthorizationData row with ACCOUNT_ID "0", empty DIAGNOSEID, RANDOMCODE "09" and PASSWORD "1". They read back the issued row's DIAGNOSEID, ACCOUNT_ID and CARDID, and post a CardSavingFacade row of ADDMONEY 100 with BUSINESSTYPE "充值". Later each inserts an S_CHARGE_KIND row named "自费" plus the key and looks up its CHARGEKINDID through HNFindKindIDByKind. Apart from CIRCUIT_STATE, only three things vary: the card type name, the patient name, and the key.

I'm pulling each block into a private method in the test class, next to the existing Row helper. The card one takes the type name and patient name and returns the DIAGNOSEID. After that point neither test uses typeNo, issued or the card rows again; they only need the diagnose id. The charge-kind one takes the key and returns the CHARGEKINDID string. Both tests then call these in place of the inline code. Everything after the setup stays as it is: office, doctor, invoice items and assertions.

I'm keeping these as plain private methods rather than moving the setup into a fixture or constructor. Not every test needs a card patient. Each test also needs its own key-based names so rows don't collide, and the tests call different facades in between. A helper that returns just the id matches how Row and Key are already used in this class. I'm not bundling the card and the charge kind into one call either. The tests create the office and doctor rows in between, and the two concerns stay separate.

The one real difference between the copies is CIRCUIT_STATE. The settlement test sets it to 0 and the clinic-charges test leaves it unset. The shared version sets it to 0, so the clinic-charges test now issues its card with an explicit 0 where it used to get whatever default the insert path applies. 0 is probably the normal, usable card state, and the settlement test already depends on it to pay from the card. Still, I need to check how CardAuthorizationFacade.insertEntity or the table handles a missing CIRCUIT_STATE, to be sure the clinic test's outcome doesn't shift. Setting it explicitly seems the safer default for any test that charges the card.

Beyond that, the names passed in keep their old values: "Clinic " and "Settle " for the type names, "门诊病人" and "结算病人" for the patients. Any assertion that looks up rows by name still matches. The saving amount stays 100 in both. Settlement expects a card part smaller than the two 16 charges combined, and the clinic test takes charges from the card, so the shared balance fits both. If a future test needs a different balance, the amount can become a parameter then, not now.

No production code changes, and no new test is needed since this is a refactor of test setup. What must hold is that both existing tests still pass unchanged in their assertions. The clinic test must still find its charge lines by DIAGNOSEID and take them from the card. The settlement test must still take only the card part from the card. If either test fails after the change, the first suspect is the CIRCUIT_STATE difference.